The TCP request helpers in the Gateway code use variable names that mislead. The array from splitting the url on '|' is called `addresses`, but its second element is a timeout. The same array is then reused for the host and port. The count returned by the stream read is called `index`, though it is a number of bytes. The sibling helper calls the same arrays `aux`. Please give these values accurate names that are the same across both files. Nothing about connecting, timeouts, reading or the returned strings should change in behavior.

Both request methods in this file take a url and split it with `Split`. The synchronous one first splits on '|'. When there is more than one piece, it takes the first as the url and parses the second with `int.Parse` as a timeout. It then reuses the same `addresses` array for the ':' split that feeds `ConnectAsync` its host and port. The async one does only the ':' split. After writing the request, each method stores the return value of `Read` or `ReadAsync` in `index` and passes it as the count to `Encoding.ASCII.GetString`.

The problem is only in the names. `addresses` is wrong for the first split, because one element is a timeout. `index` suggests a position when it actually holds how many bytes arrived. The sibling file does the same splitting with a variable called `aux`. A reader moving between the two files has to work out twice that these are the same thing.

I am renaming the array to `parts` in both files and the byte count to `read`. I considered separate variables for each split, such as one for url and timeout and one for host and port. That would be more descriptive, but the code deliberately overwrites `url` and then reuses one array. A single neutral name fits both uses without reshaping the control flow, and `parts` fits that reuse. `read` says what `Read` returns. Only names change: the 3000 ms connect wait, the `ERROR_CONNECTION` result, the exception filter and the existing comments all stay as they are.

Since behavior must not change, the tests should pin down what already happens. A url with a '|' suffix still has its timeout parsed and stripped before the host and port are split. A url without '|' goes straight to the ':' split. An unreachable endpoint still yields `ERROR_CONNECTION`. A reply is still decoded using exactly the number of bytes the single read returned. I also need to check that every use of `aux`, `addresses` and `index` in these methods is renamed, so that no stray reference breaks the build.